The options view models carry dependencies and members they never use. OptionsViewModelBase takes an IPopupService and a KeyboardProcessor only to store them, and the options view models expose a public Initialization task for option loading. Options code should depend only on what it actually uses, so it is easier to construct, test and read.

OptionsViewModelBase takes a gamePlay facade, an AudioManager, an IPopupService and a KeyboardProcessor, and keeps all four in properties. GameOptionsViewModel passes all four straight to it. Nothing in these options view models appears to read PopupService or KeyboardProcessor, though I still need to check the derived classes before I delete the properties. I will cut the base constructor down to gamePlay and audioManager, update the base-class doc comment to match, drop the two usings, and change each mode's base call: FreeCell, Spider, Pyramid and Klondike. Those mode classes probably keep taking popupService and keyboardProcessor in their own constructors, so DI registration does not change here. Trimming them can be a later step.

The Initialization property only holds the task returned by Load(). I will replace it with a discard, "_ = Load();", both in GameOptionsViewModel and in the other options view model that has the same pattern. Before I do, I need to search the solution for any caller that awaits Initialization, tests especially, because they would stop compiling. The discard keeps fire-and-forget loading, so a fault in Load would go unobserved. A test should pin down that Options is filled in after the load completes.